When one expression in the object registry changes, the cached values of a different expression get cleared in every row. The changed expression keeps showing stale values in grids. The changed expression's cache should be invalidated so its column shows current data.

The list-changed handler handles ItemChanged by looking up the expression through site.aY().GetObjectRegistry() using e.OldIndex. Then, for each row, it calls ExpressionValues.RemoveMatching with that expression. When a PropertyDescriptor is given, the removal is narrowed to that property's name. For ItemChanged, ListChangedEventArgs carries the changed item's position in NewIndex. OldIndex there is typically -1 or otherwise not the item's index. So the lookup picks the wrong registry entry, or an invalid one, and the real changed expression's cached values survive. The fix is to index with e.NewIndex and to correct the comment to match. I won't add a guard or fallback on OldIndex, since NewIndex is the documented field for this event type.

The PropertyDescriptor narrowing stays as it is. A test should raise ItemChanged for an expression that is not at position 0. It should check that only that expression's cached values are cleared across rows. It should also check that a named property limits the clearing to that property. A second case should cover a null PropertyDescriptor.